The record-navigation and paging queries in our model classes always wrap the search filter in quotes before handing it to the stored procedure. When no filter is given, the procedure therefore receives an empty string, where it should probably receive a real NULL, and the quoting for a filter ends up split between the caller and the helper. I want every model's ALL, RowFirst, RowLast, RowPrevious and RowNext query to pass the search argument in one consistent form, so the procedures can tell "no filter" apart from a filter value. This matters because the procedures rely on that distinction.

Right now every query builder in this class concatenates "@search=N'" in front of Utils.valNull(search) and closes the literal with "'" before the next parameter, whether that is @pageno or @rowNo. The quotes are hard-coded around whatever valNull returns. So valNull can only affect the text inside a literal that always exists. It can never make the argument a real SQL NULL, and it cannot take over the quoting itself. The same pattern appears in the other model classes: the T-SQL EXEC builders that use @Search or @Criteria, the positional exec builders, and the MySQL-style "call ..._ALL(...)" builders.

The fix I'm going with is to make valNull responsible for the whole SQL token and stop wrapping it at the call sites. In this file that means dropping the opening quote after "N" and the closing quote before ", @pageno" or ", @rowNo". The N prefix stays directly in front of the helper's output. The other classes drop their surrounding quotes in the same way, each in its own dialect. I could add a second helper or special-case empty strings inline in each builder, but that would spread the same decision across dozens of methods. Having one helper own it keeps them consistent.

The N prefix is the edge case I need to check. It now sits directly before whatever valNull produces. That works when valNull returns a quoted literal. I need to confirm what it returns for an empty or null search, because a bare NULL after N would not parse. The negative @rowNo in the RowLast and RowPrevious variants is unaffected, and so are @UserFK and @SessionFK. Filters that contain quotes, such as the clauses built from Constants, also depend on how valNull escapes them now that it does the quoting.

Because valNull changes meaning, every caller that still adds its own quotes would double-quote. So I have to sweep every model class that builds these strings, including the ones I haven't opened yet, and any other use of valNull outside these builders. A test should pin down the exact string each builder produces for an empty search and for a non-empty one, with no doubled quotes. It should also check the N-prefixed form here and confirm that the page number, page size and row number still appear in the right positions.